The slots value typed into the form gets parsed and validated, then converted a second time later with a different conversion when checking which slots are busy. The span should come from the already validated number so both steps always agree.

Right now `_slots` comes from `mform.ReturnSlots()`. When `idx > 0` it is checked with `int.TryParse` into `slotsCount`, and a message goes out if it is not a whole number. Later the span of slots to check for occupancy is found with `Convert.ToInt32(_slots)`. That is a second, independent parse of the same string. It can disagree with `TryParse`, for example by returning 0 on null, and if the validation ever changes it could throw. The `slotsCount` out variable is declared without an initializer. It is only definitely assigned when `TryParse` runs, which is why it cannot be reused directly.

I will initialize `slotsCount` to 0 so the compiler treats it as assigned on every path. Then I use it in `Math.Max(1, slotsCount)`. When `idx` is 0 the short-circuit skips parsing, but the span is then 1 anyway, so the default of 0 never matters. Zero or negative counts still clamp to 1. A test should check that a valid slots string gives the same busy-slot range as before, and that `idx` of 0 still checks one slot.